Several identifiers in ShUtils and related helpers are misspelled: ChekingActivo, OcultarRefereciaYMostrarCargaEnServicios, Base64ECodificar, CargarIncideCodIncidencia and CopiarRutaPRivadaAPublica. The typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

This screen builds a diagnostic message. It reads the checking flag through ShUtils.EnParametrosWap.ChekingActivo, which is a typo for "Checking". The enum member carries the integer value 1. Renaming it to CheckingActivo does not change the value, so nothing that stores or compares the parameter by number is affected. I am not adding an alias. A C# enum could hold both names for the same value, but that would leave the typo in place, and these names are internal to the app.

Every reference has to move together or the build breaks. That covers this message line, the task menu check that hides items 6 and 7, and the EnParametrosWap declaration itself. The same cleanup renames OcultarRefereciaYMostrarCargaEnServicios, Base64ECodificar (including the comment that mentions it), CargarIncideCodIncidencia, and CopiarRutaPRivadaAPublica, along with the string passed to GenerarError. I still need a project-wide search for any other callers. Nothing behavioural changes, so the real check is a clean build. At most, a test could confirm that CheckingActivo still equals 1.